The cash-register scale lookup reads the register number from the app config's "KasaNo" setting. Other parts of the app probably resolve the register number differently. The lookup should use the register number the running application already holds, so every feature agrees on which register this is.

Right now KasaTerazisi gets the configured scale code through AyarHelper.satisAyarGetir with AyarSatis.db_AgirlikOkunacakTerazi. It then reads kasaNo straight from ConfigurationManager.AppSettings["KasaNo"] and queries TeraziTanimlari for a row matching both kodu and KasaNo. If the register number is set or overridden somewhere other than that config key, this query can match the wrong register's scale or none at all, and FirstOrDefault then quietly returns null. Program.KasaNo already holds the register number at application level, so I'll use it. That keeps one source of truth and lets the System.Configuration using go from this file.

The rest of the method stays the same: the FSContext usage and the FirstOrDefault filter. I still need to check where Program.KasaNo is assigned, and that it is set before any caller reaches KasaTerazisi. Otherwise kasaNo could be null or empty and no scale would match. A test should pin down that the lookup uses Program.KasaNo and returns the scale row whose KasaNo and kodu both match.